In QueenScript, the sideways checks use a roundabout direction: they scale transform.right by 2 and then normalize it again. A comment is needed just to explain that the result is a plain unit vector along right or left. This applies both to the debug rays drawn each frame and to the raycasts in the lose check. The sideways rays should read as directly as the forward and diagonal ones, while detecting and drawing exactly as they do now. That makes the queen's line-of-sight logic easier to read and maintain.

Today the queen casts five rays from a point one unit above her position. The forward ray goes along transform.up with reach 45. The two diagonals, (up+right) and (up−right), are normalized and also reach 45. The two sideways rays use (-2*transform.right).normalized and (2*transform.right).normalized with reach 25. The same five directions appear twice: as Debug.DrawRay calls, and as Physics.Raycast calls in the condition that returns true when a hit has the enemyOrb tag. The sideways form needs a comment to explain that normalizing cancels the factor of 2. That is a sign the expression is misleading: a reader's first guess is that the 2 changes the length or the angle.

I want to write the sideways directions as -transform.right and transform.right. Transform.right is already unit length, so this direction is the same as the normalized doubled vector. Physics.Raycast takes its length from the maxDistance argument, which stays 25. For Debug.DrawRay the ray length comes from the vector magnitude, so multiplying the unit vector by 25 gives the same 25-unit line as before. The diagonals do need normalization, because the sum of two perpendicular unit vectors has length √2. So I leave those alone rather than "simplifying" them to match.

The debug draw and the raycast must change together so the drawn rays keep matching what is tested. Once the expression explains itself, the explanatory comment can go. Nothing about distances, tags or the origin offset changes. A test, if one is written, should confirm that an enemyOrb placed within 25 units directly to the queen's left or right still triggers the lose condition, and one placed beyond 25 does not.